Two helpers in Module1, IsNativeStartupActive and _initatexit_m, keep their result in a local called "num". The name says nothing about what the value means. Readers should be able to tell what each local holds without tracing the method. Behaviour must not change.

IsNativeStartupActive sets a local int to 1. It sets it to 0 when a compound condition over mpw(), bfn, mpx(), bfq and __native_startup_state holds, then returns whether the local is non-zero. _initatexit_m starts its local at 0. If EnsureAndCheckLock() succeeds, it sets up the encoded begin/end pointers (bgc, bgd) and the size bgb of 32, sets the local to 1, and returns it. In both methods the local is only a flag, and "num" hides that. I'll rename it to "active" in the first method and "result" in the second. These are the values they carry. Other files get the same kind of cleanup for their "num" and "array" locals.

I'm not restructuring the methods, for example by returning the boolean expression directly. The goal is readability with identical behaviour, and a pure rename keeps the int-flag pattern and its 1/0 values exactly as they are. The attributes on both methods stay untouched. The locals are method-scoped, so nothing outside needs to change. The existing behaviour is the thing to keep fixed: for every combination of the flags and state, IsNativeStartupActive returns the same value, and _initatexit_m returns 1 only when the lock check passes.